In the dialog for picking an affaire and phase from the grid lookup, confirming with OK sometimes returns the wrong affaire or phase id, or fails. It happens when the popup's focused row no longer matches the selected value, for example when the value is set in code, typed in, or the popup is filtered. The ids returned to the caller must always match the selected value, and a row without a phase must still give -1.

Right now, when grdLookUpAffairesPhases.EditValue is not null, the OK handler reads id_affaire and id_phase from grdLookUpAffairesPhasesView at FocusedRowHandle. The lookup's value member is "id", so EditValue alone does not give both ids, and the code falls back on the popup view's focus. That focus is a UI detail. It follows whatever row the popup last highlighted, not the committed key. If the popup was never opened, was filtered, or the value came from code, the focused handle can point at another row or at none. The unconditional (Int32) cast on id_affaire then picks the wrong row or throws. The code also calls GetRowCellValue twice for the phase.

I want to resolve the row from the key instead. Properties.GetRowByKeyValue(EditValue) returns the data-source row object, whatever type it is. I read id_affaire and id_phase through TypeDescriptor.GetProperties so that DataRowView and plain objects both work, which is why I add System.ComponentModel. I fetch id_phase once and keep the Int32 check, so DBNull or anything else still maps to -1. If no row matches the key, I leave both ids untouched rather than throw, and DialogResult is still set to OK as before. It is worth checking whether callers treat the ids' initial values as "nothing chosen". A test should set EditValue in code without opening the popup and confirm the ids match that row, including a phase-less row giving -1.